The treasure panel registers and removes its game-event listeners using bare integers (200012 for the treasure-info reply, 200071 for the escape/back key). Nobody can tell from the code what these numbers mean, and they can drift from the event definitions. The panel should refer to these events through the project's named event definitions, so it is readable and stays consistent with the rest of the plaza code.

Right now CheckAddGameEventListener and CheckRemoveGameEventListener pass the literals 200012 and 200071 to CGameEvent.AddListener/RemoveListener, with the TreasureInfo and bool handlers. The same literal-to-enum cleanup is going on across the plaza panels. Other panels switch 200071 to EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape, and the main panel switches 200012 to eGamePlazaEvent_GameClientAskTreasureInfoRet. So in this file I use those same members, cast to int, since AddListener takes an int id here. Some other files reach for a fully qualified GamePlaza.Logic.EGamePlazaEvent, and that would work too. I use the short name, so I still need to confirm that this file already has the GamePlaza.Logic namespace in scope, or add the using.

Add and remove must keep identical ids and handlers, or a listener leaks after the panel closes. So I change both methods together and leave the m_bIfListenerAdd guard alone. The main thing to check is that the enum values really equal 200012 and 200071. If either differs, the panel silently stops getting treasure replies or back-key events. A quick test should open and close the panel, then fire both events and confirm the handlers run only while the panel is registered.